The domino point game (game "5") table cannot follow the room. Its game messages reach it raw and undecoded. The table also cannot tell which chair the player holds in the entered room, or whether the player is only watching. As a result it cannot place the player's own seat at the bottom or switch between play and watch mode.

LobbyManager already turns a game message into its game's detail type, but only for game "21" (BirdsPartyProto). Every other game falls to the default branch and gets the raw response. For the domino table to handle sit-downs, leaves, bets and pots, game "5" needs its own case that hands back DominoProto.MessageDetail.FromGameMessage(res), like the birds case does. The decoding of each sub-command lives in DominoProto, not here.

The table also needs the player's own chair. The member list of the room entered, mEnterRes.memberlist, already holds it. I can look up the logged-in account's id from LoginManager's GetAccountBaseInfo in that list and return its chair, or -1 when there is no member. That same -1 covers a missing mEnterRes or a null memberlist. The table reads -1 as watch mode, and otherwise rotates the chairs so the player sits at the bottom. The name bkk is unclear, but the table calls it by that name, so I keep it.

A test should pin down three things. A member matching the account id gives its chair. No match gives -1. A null enter response also gives -1.